In the runic bonus class, several local variable names make the code harder to read. One is capitalised against the file's lowerCamel style (DrawValue). One is misspelled (desription). One is misleading: allRunics holds only the number of runics in the chosen tier, not the whole library. Please rename these locals to correctly spelled names that say what they hold. Behaviour must stay exactly the same: the same tier draw, the same random pick within the tier, and the same description text with star and runic-name substitution. The aim is to make this code easier to maintain.

In the method that draws a runic, a random value from 0 to 99 goes to utils.decideTier together with player.drawChance. The count of runics in theAtlas.runicLibraryByTier[tier - 1] then sets the bounds for the random index. The value is stored as DrawValue, which breaks the lowerCamel convention every other local here follows. The count is stored as allRunics, which suggests the size of the whole library when it is really the size of one tier. In resetDescription, the simple_description text lives in a variable misspelled desription. That name sits a few characters away from the description type and the bonusDescription field, so it is easy to misread. It also cannot simply be called description, because that would shadow the type used in the casts just above it.

I plan to rename the three locals to drawValue, tierSize and descriptionText. For the text, descriptionText avoids the clash with the type while staying clear. I am keeping the renames to these locals only. Renaming fields, methods or the class itself (runicBonus, runicGiven) could touch other files or serialised data. These names are local to their methods, so nothing outside needs to change.

No logic changes. The tier > 5 check and the tier - 1 indexing stay as they are, as does the exclusive upper bound passed to Random.Range. So do both !STAR! and !RUNICNAME! replacements and the same text passed to both description slots. This includes existing behaviour such as runicGiven.star being read inside the !STAR! branch. A test needs to confirm that the project compiles. It should also show that the generated bonus description for a known runic, with star and name placeholders, matches the output from before the rename.